When an invoice batch is sent again and an invoice in it already exists, the import writes that invoice's child rows a second time: serial, lot, EPIN, condition-group and historical measurement rows. If the FEL setting is not exactly "Y", the invoice lines are duplicated as well. A resend should leave an existing invoice's data as it is, whatever the FEL setting. The FEL rows for that invoice should still be processed as they are now. Without this, retries and re-sync runs quietly inflate quantities, promotions and measurements for invoices that were already imported.

Today each incoming header is found or created. In the branch for an invoice that already exists, document.SaltarLineas is set only inside the SOFT_FEL block, and SOFT_FEL is true only when the FEL app setting is exactly "Y". The t_invoice_row loop is the only consumer that checks SaltarLineas. The serial (T_INV_SERIE_X_ROW), lot (T_INV_LOTS_X_ROW), EPIN (T_EPIN_TRANSACTION) and condition-group loops, and the GenerarInsertHistoricoProp call, check nothing but SeEjecutaSql. The old comment says exactly this: those child rows "still follow SeEjecutaSql alone".

So the cause is twofold. First, SaltarLineas depends on FEL, so with FEL off even the invoice lines are inserted again for an existing invoice. Second, the flag is ignored by every other child table, so a resend duplicates lots, serials, EPIN transactions, condition groups and historical measurements whatever the FEL setting. An existing invoice apparently keeps SeEjecutaSql true, and StrNewEntry points at its entry, so the inserts go in under the existing document.

The fix moves the assignment document.SaltarLineas = True to the top of the existing-invoice branch, before the SOFT_FEL check, so it no longer depends on FEL. The same "AndAlso Not document.SaltarLineas" guard then goes on the serial, lot, EPIN, condition-group and historical-measurement paths. The code suggests an easier alternative: clear SeEjecutaSql for existing invoices. I don't want that, because the FEL pass for an existing invoice still has to run, and I expect it to depend on SeEjecutaSql. SaltarLineas already means "the header is known, don't rebuild what sits under it", which is the meaning I want, and it only needs to be honoured more widely. The header update done through GetTInvoiceUpdate under SOFT_FEL stays as it is.

Edge cases. The FEL rows loop must not pick up the new guard. I need to confirm it tests only SeEjecutaSql, so existing invoices still get their FEL rows. SaltarLineas is now set before the Try around GetTInvoiceUpdate, so a failing update still does not decide whether lines are skipped. The historical-measurement path finds its document by DocNum, SerieId and SysteCompanyId and can get Nothing. The existing IsNot Nothing check comes first, so adding the SaltarLineas condition after it is fine. A line whose header is missing from itemList still leaves document as Nothing and throws, as the comments already note. I am not changing that here.

I also need to update the comments. The one in the existing-invoice branch should say that no lines or child rows are written again, while FEL rows still are. The t_invoice_row comment should say lines are skipped for invoices that already exist, not only "with FEL on". The condition-group comment should say "new documents". Other importers, such as credit notes, may have the same pattern and probably deserve a look, but this file's invoice path is what I am fixing now.

For the test, I extend the existing facturas validation case. It builds one invoice payload carrying a T_INV_LOTS_X_ROW row and a t_invoice_row_x_t_condition_group row, and sends the same DataSet twice. The second send finds the invoice and should write nothing under it. The assertion should pin exactly one lot row in t_inv_lots_x_row and one row in t_invoice_x_cond_group for the company. It should also keep the existing checks: the invoice doc_nums, two t_invoice_row rows overall, one historical measurement, and the unchanged t_validate_docs_result messages. That way a regression in any of the guarded loops shows up as a changed count.